The Visual Basic parts cannot safely use XmlFunctions while gsGetXMLSubNodeText is an extension method on XmlNode. VB code should call these XML helpers as ordinary shared methods. The C# parts should keep calling them in extension form, like node.gsGetXMLSubNodeText(...).

Today XmlFunctions is a static class, and gsGetXMLSubNodeText takes "this XmlNode oXmlNode". That makes it an extension method visible to every project that references this assembly, the Visual Basic ones included. The note in ToolsExtensions explains the risk: Visual Basic can bind an unqualified helper call made inside a class to an extension on Me. The conversion and string helpers were already split off for this reason. The XML helper belongs with them. I drop the "this" so the method becomes a plain static method. With no extensions left, XmlFunctions no longer has to be static, so I make it an ordinary class. I expect VB callers still reach the method as XmlFunctions.gsGetXMLSubNodeText, but that needs checking.

For the C# callers I add forwarders to ToolsExtensions, which only the C# parts reference: gsGetXMLSubNodeText on XmlNode and gsGetXMLText on string. A C# file that used the extension form now needs dorrador.Sys.Tools in scope; that still needs a look across the C# parts. The null-node check that returns sDefault stays where it is, so the forwarder behaves the same. A test should show that the extension form and the direct static call give the same result. It should also cover a null node and a missing sub-element, where both calls must return the default.